The Check for Updates dialog controller no longer builds, because it refers to an anchor point, a registry branch and a web link that do not exist under those names. The dialog should again open centred over the parent window. "Remind me later" should still store its postponement for the current user, and "Get info" should open the what's-new page in the user's language.

The controller uses three names that don't match the current types. `FormPosition.AnchorPoint.CenterScreen` is not a member of the enum, which defines `UpperLeft`, `LowerRight`, `Center` and `UpperRight`. `RegistryBranch.User` is passed to `g_Context.RootRegistryKey`. `GalvatorHTTP.ReleaseNotes` is passed to `WebUtil.GetHTTP`. I'll map each to the member that carries the intended meaning. For positioning that is `Center`, which, given the parent hwnd, probably centres on that window rather than the screen. The postponement goes to `RegistryBranch.CurrentUser`, and the info button uses `GalvatorHTTP.WhatsNew`. I won't rename or add aliases in the enums, because other callers are being moved onto the existing names, for example `BottomRight` to `LowerRight`.

The registry write matters most. `SoftwareUpdateAvailableNotification` reads "SuppressProductUpdateMessages2" through `CoreUI.SoftwareUpdateUtil.IsPostponed` with `RegistryBranch.HKEY_CURRENT_USER`. The value I write, 30 days added to the current OA date plus "|" and the update version, has to land in the same hive. Whether `CurrentUser` and `HKEY_CURRENT_USER` resolve to the same root key still needs a look. A test should show that postponing makes `IsPostponed` return true for the same version. It should also check that the dialog anchors centred on the parent, and that the info button builds the what's-new URL for the active language.